The burn-support code has redundant casts and unclear local names that make it harder to read. Examples are float casts wrapped around expressions that are already float, and catch variables and loop variables with numeric suffixes. Clean these up without changing any displayed text or behaviour.

In the DVD and BD speed lists, each speed is formatted with "{0:N}x" applied to (float)(speed / 100.0f). Dividing an int by a float literal already gives a float, so the outer cast does nothing. It only suggests, wrongly, that some conversion or rounding happens there. The same pattern sits in the size formatter, where sizeInKB is divided by 1024.0f, 1048576.0f and 1073741824.0f. I'm dropping the casts and keeping the float literals, because the literals are what stop integer division from truncating "16.0x"-style values. Casting to double or rewriting the format would risk changing the output digits, and that isn't the goal here.

In the same pass I'm renaming the catch variables e1 to e and the loop variable speed1 in SetRecordSpeed to driveSpeed. driveSpeed avoids confusion with the speed parameter. Neither rename changes behaviour, but I still need to check that each new name doesn't collide with another local in its scope. A test should confirm that 1600 still shows as "16.0x" with the given NumberFormatInfo and that the KB/MB/GB strings are unchanged.